Uploading a decoded frame to Direct3D textures copies every plane row as if each sample were two bytes wide, whatever the frame format is. That suits P010, but for 8-bit formats such as YV12 it copies twice the intended bytes per row. For the last plane in the buffer, that reaches past the end of the frame data. Each format's rows should be copied at that format's real sample width.

Right now the upload code computes `isUvInterlaced` from the format and hands it down through `ConvertYuv` to `CopyComponentToTexture`. The row copy, however, always moves `destWidth * 2` bytes from `source.InternalData`. For P010 that is the correct row length. For 8-bit formats it is double the real row. The V plane sits at the end of a YV12 frame, so copying its last row reads beyond the source array. I want to work out the sample width once, next to `isUvInterlaced`: two bytes for P010 and one for everything else. Then I pass it through `ConvertYuv` into `CopyComponentToTexture` and use it in the `Marshal.Copy` length. I'd rather not infer the width from stride or texture pitch, because padding makes those unreliable. The texture format is fixed at L16 for all planes, which I leave alone for now and which still needs a look.

In the existing test I rename it so it covers each format's planes. I add a 4x2 YV12 frame built from the first 12 bytes of the test buffer, with V at offset 10. The test checks that row 1 of Y holds bytes 4–7 and row 0 of V holds bytes 10–11. That last read is the one that overruns when the copy length is wrong.